Signed-in users have no working way to change their own settings. They can see their profile, but they cannot edit any of it. That covers time zone and preferred language, first and last name and email, whether the profile is public, and the profile fields: bio, images, date of birth, job, company, school and social links.

We want a settings page with those four sections, opened on a chosen section through `/Account/Settings?page=…`. Saved values should persist, show again on return and appear on the profile. A bad time zone or email should be rejected with a clear message while the old value is kept.

Today the account controller builds the profile view. It uses `GetProfileAsync` for the viewer's profile row and `_timeZoneService` to format the last login time. It has no action that shows or accepts settings. The profile already reads fields such as the time zone, language, visibility flag and social links, so the data model is in place. What is missing is the edit path. I want one settings shell that opens on a named section and loads each section as a partial. A save can then return to the same section.

Loading a partial by a name taken from the query string is risky if the name goes straight into a view path. So I keep a fixed list of the four section names and return NotFound for anything else. Each partial gets the current user's profile as its model, through a small helper that wraps `GetProfileAsync` with the signed-in user. Each save action posts with an antiforgery token and then redirects back to the shell with the page name, plus an error message when there is one. That keeps post-redirect-get, so a refresh does not resubmit. The loader passes the message on through `ViewBag`. The shell view also has to pick up the initial page and call the loader, and it still needs a look to match.

I could bind a whole `UserProfile` parameter. Instead I use `TryUpdateModelAsync` with an explicit property list for each section, so each form can only write the columns it owns. The general section checks the submitted time zone with `TimeZoneInfo.TryFindSystemTimeZoneById` before saving. When the check fails, the tracked entity is already modified, but `SaveChangesAsync` is never called. The request ends at the redirect, so the old value stays stored. A null time zone is treated as an empty string, so it fails the check too.

Name and email belong to `ApplicationUser` rather than the profile, so the account section goes through `UserManager`. When the email changes I call `SetEmailAsync`. It runs the user validators and saves the whole user, names included. Otherwise `UpdateAsync` saves the names. On failure I join the error descriptions into the message. A changed email renews the security stamp, so I need `SignInManager` in the constructor to refresh the sign-in cookie. Otherwise the next stamp check could sign the user out. DI should already provide `SignInManager` through the default Identity setup.

There is a catch in Identity's defaults. It only checks the email format when unique emails are required. So the startup configuration has to turn on `RequireUniqueEmail`, or "not-an-email" would be stored without complaint. That also means two accounts can no longer share an address, and registration will now enforce this as well. The privacy section binds only `ProfileVisibleToPublic`. An unchecked box posts nothing or "false", so the value must end up false.

Tests should go through the real forms: fetch a section from the loader, then post to its save action. They should check that the save redirects to the settings page for that section. The reloaded section should show the stored value (the selected time zone, the bio in its textarea, the date of birth), and the profile should show the same values. An unknown section should give 404. The shell should name the requested initial page. A bad time zone or bad email should come back with its message and leave the old value in place. A private profile should be hidden from another user but still fully visible to its owner.